Several buttons and links on the NF-e entry form do nothing when clicked: delete entry, NF reversal (estorno), select XML from a folder, list XML-imported entries, the SR cost-centre search and clear buttons, the note and material CFOP searches, and the select-all/none links on the materials list. Users of this form have to switch to the fuel-entry or DRM screens to delete or reverse an entry they found here. These controls should behave the same way as on those screens, with the same confirmations, cleanup and audit trail, so the NF-e form is usable by itself.

The form already handles the entry search (PesquisaEntrada with the `natureza` <> 'Fabricação' filter), the main cost centre, the materials list and clearing all materials through frmEntradaDRM.SomaMaterial. Several of its controls have no Click handler, though: ToolStripButton6, btHabilitar, btSelecionarXML, BtLista, btPesquisaCentroCustoSR, btExcluirCentroCustoSR, btPesquisaCfopNota, btPesquisaCfopMateriais and the labelSelTodas and labelSelNenhuma links. Clicking them does nothing.

Deleting and reversing are the important ones. The fuel-entry form's delete logic sat inside its button handler and was tied to its own text boxes. The DRM's reversal lived inside its btHabilitar handler and read txtCodigo and txtCodigoAux directly. I don't want a third copy of either. Deletion has to clear the diary tables, the detail tables, the entry row and the custos lançados in the Vida database. Reversal touches diário de compras, contas a pagar in the financeiro and Vida costs. Copies of that would drift apart. So I'm lifting both into shared functions that return Boolean: FrmEntradaCombustivel.ExcluirEntrada(id, codigo) and frmEntradaDRM.EstornarNF(idEntrada, idOrigem). Each form then only does its own UI follow-up when the call returns True. The Boolean matters because each function asks for confirmation itself. A "No", an approved vencimento or a failed statement must leave the NF-e form as it is.

On this form, delete checks that txtCodigoAux is numeric, calls ExcluirEntrada with it and the displayed txtCodigo, and runs limpaCampos on success. Reversal also checks txtCodigoAux is numeric. On success it sets the status image and label to "Entrada não efetivada" and disables btHabilitar. I'm passing the internal id in both parameters of EstornarNF. The DRM passes txtCodigo as the entry and txtCodigoAux as the origin. I still need to read how EstornarNF uses each parameter in its queries to confirm that both really mean the internal id on this form.

The smaller controls reuse what already exists. Select XML opens FrmSelecionarCombustivelXML. On OK it clears the form and feeds CaminhoXML to the existing importarNota, so the import path stays the same. List XML reuses PesquisaEntrada with a filter on `chave_eletronica_nf` having CHAR_LENGTH 44. That shows only entries that carry a full electronic key. The SR cost centre goes through the existing LocalizarCentroCusto into txtIDCentroCustoSR and txtCentroCustoSR, and mirrors the id into txtCodigoCCustoSR, which the preenche.centro.custo.automatico behaviour probably reads. Clearing empties all three. Choosing a CFOP for the note also copies it into the material CFOP as a default. Choosing one for a material touches only txtMaterialCFOP. The select links share one handler that calls SelecionarItens, with a flag taken from whether the sender is labelSelTodas.

The other forms change with this. The fuel form's btExcluir becomes a one-line call followed by btNovo.PerformClick. The DRM's btHabilitar keeps its extra follow-up after a successful EstornarNF: unlocking fields, re-enabling btExcluir, and disabling the estorno and inutilização buttons. Only the shared part moves.

For tests, I'd check the following. Declining either confirmation leaves the form's fields and status untouched. A successful delete removes `entrada`, `entrada_det`, `entrada_det_nf` and the `diario` and `diario_compras` rows with `tipo` 'E', then clears the form. A reversal blocked by an approved vencimento keeps btHabilitar enabled. Empty or non-numeric txtCodigoAux makes both buttons no-ops. The XML list returns only rows with a 44-character key. Picking a note CFOP fills both CFOP boxes.